The "open data folder" button in the launcher settings does nothing when the launcher runs under Mono on Linux. Opening a folder path is swallowed as a failure there, so users can't reach their data directory. The button should open the folder on Linux as it does on Windows.

Right now the BtnOpenData click handler calls Process.Start(AppDataDir) inside a try with an empty catch. On Windows the shell opens the folder. Under Mono there is no shell association for a directory path, so the call most likely throws. The empty catch then hides it and the click has no effect. I want to keep the Windows path exactly as it is. If that first attempt throws, I'll try xdg-open with the folder as its argument, which is the usual desktop opener on Linux. I'll quote the path so spaces survive argument splitting.

I'm not checking the platform up front. A fallback inside the catch is simpler, and it only runs when the first call already failed. The nested call stays in its own try with an empty catch, so a system without xdg-open still fails quietly. I'll update the comment to say this.

A unit test is hard to write because it needs a desktop. The check worth making is that the Windows behaviour is unchanged.